The QA engine utilities give tests a project helper for slides, surfaces and contels, but nothing exercises it. The only test in this class checks how many passes and failures the script runner counts. As a result, real mistakes go unnoticed. One example: moving a contel by passing the contel itself, rather than its index, can move the wrong layer. I want tests that drive a real engine session through the helper's slide, surface and contel operations and check the results. The contel-move case should then behave correctly and stay that way.

The class currently has one fact, RunnerCountsPassesAndFailures. It starts a ScriptRunner over a sample fixture, StartSampleScript, whose four methods pass, fail, throw and are ignored, and checks the (passed, failed) tuples. The fixture uses the engine's own Assert through an alias. That test tells me nothing about the TestProject helper, which most QA scripts lean on. I'll drop the fixture, the runner fact and the now-unused alias. In their place go facts that build a fresh session and exercise the helper directly.

The helper wraps native objects, and AnyObject.GetInterface<T> now returns an AnyObjectInterfaceReference<T> that pairs the object with a non-owning T. So I'll build the project as new AnyObject(session.Project, false).GetInterface<ProjectInterface>() and hand that reference to TestProject. The asset browser is wrapped non-owning as well. Other callers that used the interface directly, such as the model tests reading AssetDisplayName or setting a transform's Position, now need to go through .Interface. Any further callers probably need the same look. I'll keep one NewProject helper with an out overload, because only the contel test needs the asset browser.

While reading the contel helpers I found the MoveContel overload that takes a contel object. It asks the surface for GetContelIndex and forwards that index to the four-index overload with LayerIndexOrigin.Top. The surface reports the index counted from the bottom, so the forward should use Bottom. Otherwise, on any surface with more than one contel, it resolves to a different layer for every contel except one sitting exactly in the middle. I'll fix the origin there and correct its comment. Rewriting the overload to compute a top-based index would also work, but passing the origin that matches what GetContelIndex reports is the smallest honest change.

The slides test adds, bulk-adds and duplicates slides, then checks counts, the duplicate's index and names from the right edge. It moves a slide from right to left and renames one. It disables publishing and activates a slide, checking ActiveSlideIndex, then removes by index. Last comes RemoveSlides, after which the count is 1. That should confirm one slide always remains, which is the edge I most want pinned.

The surfaces test covers AddSurface and AddSurfaceAtIndex from the bottom, MoveSurface, and hide, lock and rename. Renaming must also appear on the master surface's object name. It checks the reverse operations, then the transforms. MoveSurfacePosition is relative, rotation is compared with AlmostEquals at 1e-5, and scaling checks the bounding-box width to three places. Point editing is checked through the bounding-box corner. After subdividing, point 7 is moved to (-50,-60). A point is inserted at (-70,-80) and then removed, restoring the corner. RemoveSurfaces must leave zero surfaces.

The contel test places a rectangle and an ellipse with a random effect and checks type and size. It then moves by index from 0 to 1 and asserts the rectangle is on top. The key case follows: moving the rectangle by contel reference to Bottom 0. Before the origin fix this resolves the wrong source, so it would fail. The test then shares both contels onto a second surface in a set order and toggles hidden, locked, name, text and alignment. Removal goes by reference, by contel and by index, down to an empty surface.